The homing missile launcher script is hard to read because of two unclear names. The field that holds the enemy picked as the missile's target is called `temp`, which says nothing about what it stores, even though it is kept past the search, used to light the target's marker and cleared again on impact. The method that points the missile and starts its movement toward the target is named like a leftover tween callback, not like what it does. Please give both descriptive names so the targeting flow reads plainly. Behaviour must not change.

Right now the launcher walks `enemiesInScene`, compares squared distances and stores the closest one in a private field named `temp`. It then switches on child 0 of that enemy as a marker after switching the marker off on the others, and returns it. In `OnCollisionEnter`, when `enemyFound` is true and `temp` is not null, it switches that marker off again. `Start` calls `onCompletePart1`, which makes the missile look at `closestTarget` and asks iTween to move it to the target's position over 2 seconds. The name suggests an iTween onComplete handler, but nothing passes it as a callback. It is only called directly.

I'm renaming `temp` to `nearestEnemy`, because it lives beyond a single calculation and the collision handler depends on it. I'm renaming `onCompletePart1` to `flyToTarget`, because that is what it does. I considered folding the body into `Start`, but a named method keeps the comment about iTween using a fixed end position close to the call that starts the move. Both members are private, so the renames stay inside this class. Still, iTween can call methods by string name, and Unity's SendMessage can too, so I should search the project for the string "onCompletePart1" before I drop it. Any match would break without warning at runtime.

Nothing functional changes. The null check before the marker is turned off stays the same. So does the case where no enemy is closer than the starting distance, where the field may still be null when its child is used. I'm leaving that alone here. For a check, the scene should behave as before: the nearest enemy's marker turns on at launch, the missile flies to where the target was at launch, and the marker turns off when the missile explodes.